Under Mono, saving the settings writes any setting still at its default as an empty value. On the next start the program reads that empty value instead of the default, so settings like the central folder or language come back blank. Settings should survive a save and restart unchanged.

Today the Settings constructor is empty, and SettingsSavingEventHandler exists only as an empty hook that is never subscribed. Under Mono, Save writes a setting the program never touched as an empty value. The next start then reads that empty string back as if it had been set on purpose, so the default is lost. I want every property to carry an explicit value before Save writes user.config. The simplest place for that is the SettingsSaving event, which already has a handler ready for it. I subscribe the handler in the constructor. In it I walk this.Properties and assign each SettingsPropertyValue's PropertyValue to itself, which probably marks the value as set. I don't cancel the save.

One edge case is a property that has not been read yet: PropertyValues may have no entry for it. Reading this[name] first should load the value so the entry exists. A test should save right after setting only a few properties, start a fresh load, and check that the untouched ones still hold their defaults rather than empty strings.